The report model in BelmeRa.Model.Reports uses the wrong types for three columns. CAREAID and NOMINEENAME are declared as strings, and SINo is declared as an int. These types need to match what the report's data source actually returns. Otherwise binding or serializing the report rows fails or produces wrong values.

Right now the report row class declares CAREAID and NOMINEENAME as string and SINo as int. Each property's backing field, DataMember property and SetValue call use that type. The data feeding the report probably delivers CAREAID and NOMINEENAME as integers and SINo as text. The mismatch then shows up when rows are materialized or sent over the wire. The fix is to flip the types: CAREAID and NOMINEENAME become int, and SINo becomes string. Each backing field has to change together with its property, because SetValue takes the field by ref. A name like NOMINEENAME holding an int is unclear, but I follow what the source returns rather than guess from the name.

Anything that assigns or reads these properties needs a look. That covers mapping code, report bindings, and any client that shares the DataContract. String formatting or parsing may need adjusting there. A test should load a sample row from the source and check that all three properties populate without a cast error and keep their values.